When the account group isn't supplied, the fallback lookup finds it from the account number alone. If the same number exists as both a customer and a supplier account, whichever row comes first decides the group. The group should come from the account type being processed.

Right now, when ktoGruppe is blank and kto is set, I read Gruppe from ELBELORKontokorrent filtered only by Mandant and Kto, and take the first value. A number can exist for both kinds of account, and the two rows can have different groups. In that case the result depends on which row the database happens to return. That group is then passed on to GetListIntern, so the wrong group can decide which records are listed. A ktoArt value is apparently available here already, so the fix is to filter on it too.

I don't want to break callers that pass no ktoArt. So the condition matches KtoArt = @ktoArt, or accepts any row when @ktoArt is null or empty. That keeps today's behaviour as the fallback. I still need to check what type ktoArt has and how Dapper binds it as a parameter, so that the isnull comparison works. A test should set up one number as both a customer and a supplier account with different groups, and check that each account type gets its own group. It should also check that an empty ktoArt still returns a group.